The boss scripts use short or misleading local variable names. `m` and `b` are used for attack points and their animation objects. `m` and `main` hold created effects, where `main` reads like the `EffectManager.main` singleton. `boss` names things that are not bosses, and `road` names a weapon power value. I want clearer, consistent names across the boss classes, with no change in behaviour, so the code is easier to read and maintain.

In BossDragon's setup, a loop walks `AttackPoints`, casts each `EnemyMove` to `BossAnimationObj` and calls `SetAnimation(animeObj)`. The loop variable is `m` and the cast result is `b`. Another method creates a Flash effect into a variable named `m` and sets `Flash.Color_Purple` on it. A third creates a Ground effect into a variable called `main` and then moves it to an adjusted `pos`. Calling it `main` is confusing next to `EffectManager.main`, and `m` means different things in different methods. I'll rename them to `attackPoint`, `animationObj`, `flash` and `eff`.

BossDarkKing, BossGolem, BossKuzira and BossMukuro have the same loop and, in two cases, some of the same effect code. They should get identical names so the classes read alike. In BossObj, `boss` is used for a serifu manager and for attack points, so those become `serifuManager` and `attackPoint`. Mukuro's `road` becomes `power`. Every name is local, so nothing outside the methods changes. I'll check that no new name shadows a field in the class, because a clash there could change behaviour. No new test is needed; the code should compile, and the bosses should still animate and spawn effects as before.